When several files are imported with the preview skipped, later files do not reliably get the header settings that the first file's preview saved. Each file should be parsed using those saved settings, so that a multi-file import behaves the same as a single one.

Right now the import driver calls ReadHeader on the preview form and only afterwards presses btnLoadLast. That loads the last header too late to affect the parse, which has already run. Inside the parse routine, HeaderFile is private and only the form itself sets it. The routine rewinds the data source and then, only when the preview is not skipped, reads the header from the form. Nothing reloads IniFile from a saved header before that happens. The better fix is to let the caller set HeaderFile before ReadHeader, and have the parse open IniFile from that path right after Rewind. That way each parse starts from the saved settings. Simulating the button click cannot do this, because it depends on UI ordering.

HeaderFile therefore becomes Friend. The driver sets it to LastHeader.hdr under AppDataPath when there is more than one file, and the button click goes away. When HeaderFile is empty, behaviour is unchanged. The driver also switches MapColumnsToFields to True, which needs a look. Tests should import several files with the preview skipped and check that later files use the first file's settings.